The user interface connector in the business-object layer sometimes crashes or corrupts state instead of failing cleanly. Pending operations are tracked by invoke id, and that tracking breaks when requests complete, get cancelled or the connector is disposed at the same moment, especially when an operation finishes very quickly or an invoke id is reused. Several error paths also throw a NullReferenceException from the code meant to report the error, hiding the real failure. Tracking of pending operations needs to hold up under concurrency, and every error path should report its actual error.

Right now `_InvokeIdMap` is a plain `Dictionary<string, IAsyncResult>` that several threads touch with no coordination. Browse, Read, Write and InvokeAction call the service's begin method and then `_InvokeIdMap.Add` on the calling thread. The completion callback, which probably runs on another thread, calls `_InvokeIdMap.Remove` in its `finally`. The Cancel handler checks `ContainsKey` and then indexes the map. Dispose clears the map and sets it to null. A `Dictionary` is not safe for concurrent mutation, so this can corrupt its internals or throw at random.

There is also an ordering bug separate from thread safety. If the operation completes before the caller reaches `Add`, for example synchronously or just very fast, the callback's `Remove` runs first and does nothing. Then `Add` inserts an entry that nothing will ever remove. That stale entry lets Cancel act on a finished operation, and the next request that reuses the invoke id fails in `Add` with a duplicate key. Dispose has its own race: once it nulls the map, a callback still in flight dereferences null in its `finally`.

I'll route every access through one dedicated lock object and keep `_ServiceProxyLock` for its current job. Sharing it would tie map bookkeeping to whatever that lock guards. Two small private helpers will own the add and remove, so the four call sites stay simple. The add will skip the insert when `asyncResult.IsCompleted` is already true, which stops finished operations from leaving stale entries. This depends on the async result reporting completed before its callback runs, which is probably the case for the service's results but still needs a check. The remove will use a null-conditional on the map, so a late callback after dispose is harmless. Dispose will clear and null the map under the same lock. A `ConcurrentDictionary` would make single calls thread-safe, but it would not express "insert only if not yet completed" atomically against the callback's remove without the same reasoning. A plain lock is clearer.

In Cancel I'll wrap the existence check and the lookup in the lock. They will still be two separate critical sections, so the entry can disappear between them if the operation completes at that moment. The lookup already sits inside the existing `try`, and I still need to confirm how that handler treats a missing key.

The error paths need their own fixes. The guards in OnHandleActionRequest and OnDataChanged run exactly when `_DtmComponent` may be null, yet they call `_DtmComponent.Logger`, so they throw instead of logging. Every "result is null" branch builds `new ArgumentNullException(x.ToString())` on the variable it just found to be null, which throws a NullReferenceException and replaces the intended error. These should pass `nameof(x)`. The catch blocks in each callback also log through `_DtmComponent.Logger`, and if the component is gone that second throw escapes the catch before `operation.SetException` runs. I'll use `_DtmComponent?.Logger` there so the exception still reaches the operation. The neighbouring connector file has a CommitEditContext catch with the same pattern, and I'll fix it the same way.

Tests should pin down these cases. An operation whose callback completes before the begin call returns must leave no map entry, and a second request with the same invoke id must then succeed. Cancel with an unknown invoke id must set an exception on the operation. A callback finishing after Dispose must not throw. A service returning null from an end call must surface an `ArgumentNullException` whose parameter name is the result variable. The OnHandleActionRequest and OnDataChanged guards must return quietly when `_DtmComponent` is null.